The remoting proxies for the IK chain controller, object state, param block descriptor and similar types only work if every argument they receive also happens to implement IImplementable. They check this with a runtime cast on every call. If a caller passes some other implementation of IInterval, IMatrix3, IObjectState and so on, the call fails with an InvalidCastException or NullReferenceException deep inside the proxy. The requirement should instead be part of the public interfaces, so the compiler enforces it and the proxies can unwrap arguments without casting.

Today each proxy method unwraps its arguments by casting to IImplementable before reading Implementation. Some methods use a direct cast, such as ((IImplementable)other).Implementation in Equals and the property setters. Others use "as", such as (param1 as IImplementable).Implementation in TwistHStartAngle, TwistHEndAngle, ChainNormal, SwivelAngle, SolverEnabled and AcquireGoal. The Implementation getter itself casts impl the same way. The failure depends on the form. A direct cast on a non-IImplementable argument throws InvalidCastException. An "as" yields null, so dereferencing it throws NullReferenceException. The comments next to AcquireGoal and Equals already describe this trap.

The root cause is that the contract lives only in convention. Every interface these proxies accept is really expected to be IImplementable, but the type system does not say so. Because of that, every generated call site repeats the cast. I want the base interfaces to carry Implementation, probably by having them extend IImplementable in the files I am not touching here. Once that holds, param1.Implementation, valid.Implementation, other.Implementation and impl.Implementation compile directly. The casts to the concrete native type, such as (Autodesk.Max.IInterval) and (Autodesk.Max.IMatrix3), stay, because Implementation is still typed as object.

I considered keeping the casts and adding a friendlier exception or a fallback. That would leave the contract invisible and still need code at every site. Moving the requirement into the interface turns a runtime failure into a compile error for anyone implementing these interfaces by hand. That is the point of the change, and it is also a breaking change for such implementers, who now have to supply Implementation.

Edge cases: the null guards stay as they are, so a null interval or matrix is still forwarded as null. In Equals I can drop the (object) cast and write other == null. Since other is typed as an interface, no user-defined operator overload is chosen, and this stays a reference null check. Equality still compares the wrapped objects, so two proxies around the same native controller remain equal. The comments that talk about a failing cast or an "as" producing null no longer describe the behaviour and need revisiting. The QuatValue ClassOfVf helper is a special case. It still uses "as IImplementable" with a null-conditional, so an argument without Implementation is passed as null rather than throwing. I'll keep that behaviour but base its guard on arg_list itself.

The same mechanical rewrite has to happen across the other generated proxies: ObjectState's OSCopyFlag, Assign, SetTM, ApplyTM, CopyTM and CopyMtl; the ParamBlockDesc2 setters and CreateParamMap2; and the QuatValue Q setter. Any generator or template that emits these proxies probably needs the same adjustment, or regeneration will reintroduce the casts. That still needs a look.

A test should check that a proxy IInterval passed to SwivelAngle or AcquireGoal reaches the native call as the wrapped object, and that null arguments still arrive as null. It should check that Equals returns true for two distinct wrappers of the same native object and false for null. It should also cover that the setters such as Obj and Paramdefs store the unwrapped value. Beyond runtime tests, the build itself confirms the interfaces now expose Implementation.